The chip-stacking code and the card-spread tween in the Xito gameplay view are cluttered with redundant indirection and extra parentheses. The chip's Transform is reached through extra hops that lead back to the same object. This makes a fiddly piece of positioning logic harder to read and review. I want these spots tidied so they read plainly. How chips are parented, stacked and tweened, and how cards spread, must stay exactly the same.

In the chip placement code, `trChip` is already a Transform. Every `trChip.transform` therefore just returns `trChip` itself. The pot-rebuild branch goes further with `trChip.gameObject.transform.localPosition`, which also resolves back to the same Transform. The effect is that `SetParent`, `localPosition`, `localScale` and `eulerAngles` are all set on one object, but the code looks as if two different things are involved. That is confusing, because this code already juggles two parents: first the player, then `trans` for the pot stack. In the card spread, the x argument wraps `i - this.cards.Length / 2` in a doubled pair of parentheses. The time argument right next to it uses a single pair, so the two expressions look different when they are not.

I'll drop the redundant hops and call members on `trChip` directly. I'll also remove the extra parentheses so the x and time expressions match. I'm deliberately not restructuring anything else. I'm leaving the order of the two `SetParent` calls alone, and the stack height from `trans.childCount * 5`. I'm also keeping the `Mathf.Floor` around what is already integer division. Each of those is either documented by the nearby comments or would be a behaviour question, not cleanup.

Nothing outside this view should need to change. A check should confirm that behaviour is unchanged. A bet chip should still start at the player, end up parented to `trans` with scale 1 and euler angle −52 on x, and stack 5 units per child. With no player, a chip should sit directly at (0, y, 1). With five cards, the cards should still spread from −70 to 70.